The log viewer form in ItemsSetting still talks to the older framework. It decrypts logs with the AES provider and the old decrypt call, writes exported logs and drives the progress bar through members the current framework no longer uses, and sends ad-hoc SQL through the socket layer. The viewer should use the same crypto provider and helper calls as the rest of ItemsSetting, so that database logs, program logs and the stock-change filter show readable text. Exporting to a new file, the progress bar and the SQL query and execute buttons should keep working as they do now.

Today every reader in this form creates a `SymmetryCrypt` with `SymmetryProvEnum.AES` and decodes each line with `SymmetryDecryptBig64Short`. That covers the database log view, the export loop that builds `temp日志`, `show_日志`, the program log view and `Show_只列库存变化`. Export goes through `mfw.softWrite` and `mfw.softClose`. Progress is reported with `_frm_进度条.VSt`. The two SQL buttons call `SocketPubCalrodex.ss10_通用SQL操作`, cast its result to `DataSet`, and call `ss13_通用SQL`.

The sibling log filter in the same namespace is being moved to `DecryptString` and `_frm_进度条.AddValue`. If this form stays on the old calls, the two viewers disagree about how a line is decoded. The fix is to make this form match, not to keep two decrypt paths. I am switching the provider to `Rijndael` in all four places a `SymmetryCrypt` is built. I assume that is the provider the log writers use, but I still need to confirm it against whatever writes these files. A wrong provider shows up only as garbled or failing decryption, so this is the riskiest line in the change.

For SQL I am calling `Frame.Database.base_db.dbFunction` directly: `GetDataSet_throw` for the query and `ExecuteSQL_throw` for the statement. The new data classes in Parameters use plain `GetDataSet` and `ExecuteSQL`. Here I want the `_throw` variants because both call sites are wrapped in `try`. The execute path already shows `MessageBox.Show("操作成功")` and catches `Exception ex`, so a failure should reach that handler instead of being swallowed. I need to check that the query path's catch also reports the error. The `ds != null` check stays as it is. The cast goes away because `GetDataSet_throw` already returns a `DataSet`.

The loop structure does not change. Each line is still decrypted on its own, so one line must hold one complete entry. Reading still stops at the first empty line or null, so anything after a blank line is never shown. The export loop still flushes `temp日志` when `i % 100 == 0`, and still writes and closes the file only when `isWriteNewLog` is set. I am only renaming those calls to `Write` and `Close`. I have to make sure the final `Write` happens before `Close` so the last partial batch is not lost.

In `Show_只列库存变化`, the decrypted text is trimmed before it is tested for "库存变化．", "入库" or "出库". The line that is displayed and added to `Sql_Log` is decrypted again and keeps its whitespace. I am keeping that double decryption and the untrimmed output, so the visible text does not change. `AddValue` takes the same arguments `VSt` did, `mfr.linesCount` and the counter, so the progress bar should advance exactly as before. It still runs only when `_frm_进度条` is not null.

Tests should cover the following:
- a log file written by the current writer decrypts to readable text in all three views;
- the stock-change view lists only lines containing one of the three markers;
- export with `isWriteNewLog` produces a file with every decrypted line, including a final batch that is not a multiple of 100, and the file is closed afterwards;
- a valid query fills the grid;
- a bad SQL statement shows the error instead of "操作成功".